Several small faults make the recipe screen unreliable. Pressing Back in the set dialog still marks a set as active, and after a set has been sent, later single-button sends keep being tagged as part of a set. After loading an expert recipe, the next normal recipe dialog still behaves as expert-only. Dragging the bloom end moves the pulse start but leaves its end behind, and the development pulse end is not updated when its duration changes. The flow recalculation for development pulses also misses the volume target whenever the pulse duration changes.

Starting with recipe selection: SelectRecipe reads the file only when fileSelected is true. That variable is never reset, so its value may come from an earlier dialog, and newRecipeLoadedFromFile can also be left over from the previous load. I want SelectRecipe to clear newRecipeLoadedFromFile at the start and to call readRecipeFromFile every time. After Back, selectedRecipeFileName is empty, so the read keeps the placeholder lines and loads nothing. This leaves the loaded flag in the right state without another check on fileSelected. The expert button sets loadExpertRecipeOnly to true before it calls SelectRecipe, but nothing sets it back. The next normal selection would then pass an empty path instead of the standard folder, so I reset it to false right after the call.

The set button sets recipeSetActive to true before the dialog opens, and it does not reset setSelected. If the user presses Back, the code goes on to the try block with stale values. I will clear setSelected before ShowDialog, return at once if nothing was chosen, and set recipeSetActive to true only after that check. At the end of the set send, selectedRecipeFileName is already cleared. I also clear recipeSetActive there, so later single-button sends store "undefined" again and are not tagged as set members. I still need to check that the flag is not read somewhere else after the set finishes.

In the drag handler for the bloom end, startTimePulse and startTimeDevelopmentPulse both move by the same delta, but endTimePulse stays where it was. The pulse gets longer or shorter without anyone asking for it. I will recompute endTimePulse as startTimePulse plus pulseDuration, so the whole pulse moves as a block, and I will extend the example in the comment to match. The development pulse redraw has the same problem: it assigns the new developmentPulseDuration but never updates endTimeDevelopmentPulse. So I set the end to the start plus the duration right after that assignment. It is simpler to derive the end from start and duration at the point where either one changes than to add another delta term, and that is why I do not repeat the delta arithmetic here.

The flow recalculation adds the missing volume per pulse divided by the new duration to the old flow. That only holds if the duration has not changed. The volume one pulse needs is its old volume, developmentPulseDuration times developmentPulseFlow, plus the deficit divided by the number of pulses. Dividing that sum by newDevelopmentPulseduration gives the right flow for any new duration. When the duration stays the same, this reduces to the old result.

Tests should pin down the following. Back in the set dialog leaves recipeSetActive false and sends nothing. A normal send after a finished set is stored as "undefined". A normal load after an expert load uses the standard folder. Dragging the bloom end by 2 s shifts startTimePulse and endTimePulse by 2 s and keeps the pulse duration. The development pulse end always equals its start plus its duration. The recalculated flow times the new duration times the pulse count makes up the volume deficit exactly.